The statistics page shows the report title and the query-condition cells straight from what the user submits in the form. If that text contains characters such as angle brackets or ampersands, the browser treats them as markup, so the page shows something other than what was typed and the layout can break. Titles and condition labels/values should always appear as the literal text entered.

Right now the code reads Request.Form["Txt_Form_Stitle"], trims it, and, if it is non-empty, assigns it directly to Lb_Title.Text. The condition table is built the same way: each entry of strCon goes into a new TableCell's Text, either as a bold right-aligned label with the "：" suffix or as a left-aligned value cell. Label.Text and TableCell.Text are written to the response as-is, so any markup in the submitted strings is passed through unchanged. The fix is to run each of these values through HttpUtility.HtmlEncode at the point where it is assigned. The "：" suffix is appended after encoding because it is our own fixed text.

I am encoding where the text is output rather than where strCon is filled, because the raw strings may be used elsewhere, for example in the query itself. Encoding at output keeps those uses unchanged. Swapping the controls for encoding Literals would be a bigger change for the same result. The empty-title check still runs on the raw trimmed string, which is correct. I still need to confirm that nothing upstream already encodes strCon, or an ampersand would show up double-encoded. I also need to confirm that System.Web is imported in this file. A test should submit a title and conditions containing <b>, & and quotes, and check that the page shows them literally: once, not bold, and not double-escaped.